When the serial port listener fails to start, the worker silently carries on with TCP only, and nothing records why. Also, one tracker throwing during processing stops all trackers after it for that pass. Failures should be logged, and other trackers should keep getting processed.

Today the constructor calls StartSerialPortListener() inside a bare catch that discards the exception. The worker continues with only the TCP listener and leaves no trace in worker.log. In the processing pass, a single try wraps the whole for loop over trackers. When trackers[i].Process() throws, control leaves the loop, one "Process() error" line is written, and every tracker with a higher index is skipped until the next call. Because this happens on every pass, a tracker that keeps throwing can starve the ones behind it.

For the serial part I catch Exception and write its message through WriteLog. logFile is already created before the try, so logging there works. I keep the TCP-only fallback and update the comment to match. For the loop I move the try/catch inside it, around each Process() call, so each failure is logged and the loop goes on. Cleanup of finished connections after the loop is not changed. A test should make a middle tracker throw and check that later trackers still run and that one log line is written per failure.